The code that renders the current simulation tool is hard to read. It uses vague local names like `item`, `tool2` and `items`, and it reads `Tool` twice. I'd like it tidied so it's easier to follow and maintain, with rendering behaviour left exactly as it is now.

When a `SimulationPosition` exists, the method looks up the `VerifyOperation` at `OperationIndex` and stores it as `item`. It reads `item.Tool` into `tool` and checks `HasValue`. Then it reads `item.Tool` again into `tool2`, copies `MainRendering` into a local, and builds a `RenderableItem` named `items` before passing it to `RenderItem` along with `transparentItems`. The second read and the temporaries add nothing. `items` is also easy to confuse with `transparentItems`.

I'll rename `item` to `operation`, use the `tool` I've already checked, and pass `RenderableItemFactory.CreateRenderableTool(tool.Value, MainRendering)` straight into `RenderItem`. That keeps the same arguments and the same order. I'm keeping the `HasValue` guard, so an operation without a tool still renders nothing. Since behaviour shouldn't change, a test only needs to confirm that a position whose operation has a tool produces one rendered tool, and one without a tool produces none.